Several identifiers in the IM27xxAppli forms carry misspellings, such as "inteval", "Enabl", "allf", "idnifier", "messge" and "Updeta", and some timeouts are bare numeric literals. These should become correctly spelled, consistent names so the code is easier to search and maintain. Behaviour must not change.

The interval-read tab's two NumericUpDown controls are named Nud_intevalReadIntervalTimes and Nud_intevalReadIntervalMilli. The form's start handler reads them by those names to get the count and the interval in milliseconds. I am renaming them to Nud_intervalReadIntervalTimes and Nud_intervalReadIntervalMilli. That rename also has to reach the designer file that declares the controls, which I still need to check. The same pass fixes DispUpdatingEnablChange_IntervalRead, Btn_allfFactTrace_output_Click, the _idnifier local, the Messge field and parameter, textBoxdebugOutputPath and buttonUpdeta_Click. Event wiring in the designer must be updated along with the handler names.

The test that drives the debug window finds the controls by string through Field<NumericUpDown>(d, ...). A rename there is not a compile error. It only fails at runtime when the lookup comes back empty. So the test strings must change to the new names in the same step. With the new names, the test should still set the count to 2 and the interval to 10, and still check the external-trigger timeout case.